The report writers build every piece of fixed text (PDF metadata, page header and footer, style and font names, the status words used to colour table cells) through string-table accessors named only by number. Reading any call site means cross-referencing the table, and pairs of calls that must match, such as the severity classes returned in one place and compared in another, are easy to break unnoticed. The accessors should carry names that say what each string is for, across the PDF, HTML and supporting report code. Output must stay byte-for-byte identical.

Today `PdfReportWriter` gets most of its literal text from `StringTable.GetStringN()` calls. The PDF `Info` title, author, creator and subject come from `GetString57`, `GetString22`, `GetString58` and `GetString59`. The Normal and Heading1 style lookups and the body font use `GetString60` through `GetString62`. The running header joins `GetString22`, `GetString28` and `GetString5`, and the footer uses `GetString63` and `GetString64`. `LocalizeSeverity` compares an upper-cased status against fourteen numbered entries and returns `GetString83`, `84`, `85` or `GetString0`. None of these numbers tells me what the string is.

The numbering is the real problem because several pieces of logic depend on string identity. `AddTable` colours a cell by checking `LocalizeSeverity`'s result against the same three entries it returns, and the comment already warns the two must stay in sync. With bare numbers, a reviewer can't tell whether `GetString84` means "bad" or "warn". The same applies to the decision paragraph case (`GetString67`) and the muted kind (`GetString68`), and to `statusCol`, which finds the status column by comparing headers against `GetString40`. Entries are also shared across files: `GetString22`, `GetString5`, `GetString27`, `GetString28` and `GetString0` appear in both the PDF and HTML writers. So one meaningful name per entry helps everywhere at once.

I'll rename the accessors themselves and keep them as parameterless static methods, so every call site keeps its shape and only the identifier changes. I don't want to turn them into constants or fields. That would change how callers reach the table and could affect how the table stores its data, and I want no behavioural difference at all. Adding comments beside each numbered call is weaker too, since the next call site would again show only a number. Names follow role rather than content, for example `ProductName`, `ItemSeparator`, `Heading1Style`, `DecisionKind`, `StatusHeader`, and `SeverityOkClass`/`SeverityBadClass`/`SeverityWarnClass`. Each status word gets a `Status…` name.

The main hazard is a wrong mapping. Each old index has to become exactly one new name, and every reuse of that index must follow it. `GetString22` is the PDF author, the cover brand paragraph, the header prefix and the HTML brand. `GetString28` is the separator in both the header and the meta line. `GetString0` is the fallback in `LocalizeSeverity` and the null substitute in the HTML `Encode`. If two indexes were merged or swapped by mistake, the output would silently change. The grouping in `LocalizeSeverity` is particularly easy to scramble, because two conditions list their indexes out of numeric order (69, 70, 73, 71, 72 and 74, 76, 79, 75, 81). I'll keep each status in its existing group rather than trying to reorder anything.

This isn't confined to the PDF writer. `HtmlReportWriter` uses most of the lower indexes for markup and CSS fragments, `ReportContext` initialises the default edition from `GetString87`, and `ReportAssets` loads the logo resource name from `GetString86`. The table's own definitions need renaming too. After that, a search should find no remaining `GetString` callers anywhere in the project, including files I haven't opened yet.

For tests, the strongest check is equality of output: render a representative report to PDF and HTML and confirm the metadata, header, footer and cell text match what the current code produces. I also want focused tests for `LocalizeSeverity`. They should confirm that each status in the three groups maps to its class regardless of input case, that an unknown status yields the empty entry, and that `AddTable` gives the matching colour. The decision-kind paragraph should still get its shaded box rather than falling into the general paragraph case.